The boolean-column helper used in our migrations has a flag labelled "nullable" that actually picks the column type for HANA. Together with the comments around it, this makes migrations read as if HANA columns were nullable and others were not. Callers and comments should say what really happens.

Right now the migration calls AsBool(nullable: tiposDeConexaoComBancoDeDados.EhHana).Nullable(). The comment claims the column is nullable from the start on HANA, and that elsewhere the chained Nullable() decides. As I understand the helper, its flag does not control nullability at all. It chooses between a TINYINT on HANA and the provider's own boolean type. Nullability always comes from the chained Nullable(), so every one of these columns accepts null regardless of the flag. The wrong name invites someone to "fix" nullability by flipping the flag, which would silently change the column type instead.

I'll rename the parameter to ehHana on the helper itself rather than only rewriting comments, so the call site says what it does. Renaming a named argument makes every caller that still writes nullable: fail to compile. That surfaces those call sites: this migration, PermitirSomenteUmLoteNaRemessa, and LancamentoPrevisaoDataPagamento, which passes false. Any remaining callers still need a check. A test should pin that on HANA the column is TINYINT and nullable, and elsewhere boolean and nullable.